With two players, each player's skill tree builds its own full interface (skill buttons, sliders, order buttons, description) in the same faction panel. So opening a tree shows a second tree's controls stacked on the first, named after the other player. The panel should show one interface per faction, shared by both players, and act for the player whose turn it is. Two players of the same faction must still learn separately. What one learns must not show as learnt for the other, and each spends only their own point.

Today the loop over players calls the tree builder with the player index, then runs Umiejetnosci, the morale and funds sliders, the rozkazy/vat/mandat/zus buttons, the wyborRozkazow group with its five mozliwosci, and Opis into d.PanelLudzie for every g. The Mroczni tree does the same in its panels. With two players that gives two copies of every control under one panel. The panel is opened by a single tree button, so the screen holds both DrzewkoLudzi0 and DrzewkoLudzi1 objects at once.

I build the interface only when g is 0 and give the later trees tree 0 to share instead of a bare index. Each player keeps their own tree object with its own numerGracza, punkty and counters such as podatki, but points at the same buttons and skill entries. I don't give each player a separate panel. There is one tree button per faction and the map lock is tied to the open panel, so one shared interface fits better than switching between panels. The header comment about one interface per tree has to change to match, and the Mroczni branch needs the same treatment.

The risk is learning state. If the skill entries are shared, "learnt" can no longer be one flag. It has to be kept per player, probably as an array indexed by player number. Confirmation, prerequisites such as Podatki I before Podatki II, and point spending all have to read the current player's slot and that player's tree. I still need to check every place that reads completion, so that player 1 is not blocked or unlocked by player 0's choices.

In the existing test, an assertion should pin down that no DrzewkoLudzi1 object appears on screen when the Ludzie tree is opened. A new test picks Ludzie for both players in a duel. Player 0 learns skill 0, and the confirmation then does not appear for player 0. After the next turn, player 1 opens the same panel and does see the confirmation, and confirms. The test then checks that both trees have 0 points and 1 podatki each, and that the skill's completion reads true for both players. That shows each spent their own point in the one shared tree.